The public data-access methods for reading and writing entries take their first argument under a name and documentation that call it a database name. Callers actually pass a table name, which the method puts straight into the FROM or UPDATE part of the query. The mismatch misleads anyone reading IntelliSense or the XML docs into thinking they should supply a database. Please make the parameter name and its documentation say that it is a table, across every read and write overload. Behaviour and the SQL that is run must stay exactly the same.

Today SetEntry (both overloads), GetEntry (both overloads), GetRows and GetReader all take a first string parameter called DbName, documented as "DB Name". In every one of them the value goes directly after "UPDATE " or "select * from " when the command text is built. So what the methods really need is a table name. A database name there would produce a failing query or hit the wrong object. The name and the docs mislead, and the code does not.

The fix I want is a plain rename of that parameter to TableName in all six signatures, with the param doc changed to "Table name". Each place the value is concatenated into command text gets the new identifier. The two short overloads forward to the full ones: SetEntry passes nulls for Name and Value, and GetEntry passes nulls for Name and Value ahead of Column. Both forwarding calls have to use the new name too. I am not renaming the method summaries, the other parameters (Column, Name, Value, SetValue) or the methods themselves. A rename of the methods would force changes on every caller for little gain. Renaming only the parameter keeps the public shape almost the same.

I also considered leaving the signature alone and only fixing the XML comments. That would remove the misleading tooltip text but keep a misleading identifier inside the method bodies, where the SQL is built. Anyone maintaining the query strings would still read "DbName" and could draw the wrong conclusion. Renaming both together keeps the code and its documentation consistent, and the cost is the same small edit.

The one real compatibility risk is C# named arguments. The parameter types and order are unchanged, so overload resolution and positional calls behave exactly as before. But any caller written as DbName: "Something" stops compiling after the rename. I need to search the project for named-argument uses of DbName on these methods and update them. If the class is consumed from another assembly, that assembly needs a recompile check as well. Reflection or late binding by parameter name is unlikely, but worth a quick search.

Nothing else about behaviour should move. The branch selection on whether Name or Value is null stays as it is. The NChar parameter binding is untouched, and so is the trimming of read values. Connection handling is unchanged too: GetReader still leaves the connection open so that closing the reader closes it. The existing comments about the no-WHERE update path and the padded NChar values stay accurate, because they describe logic I am not touching. I'll keep them where they are.

For verification, a build of the whole solution catches any named-argument caller. Beyond that, a test should pin down that the generated command text is identical for a given table, column and filter. For each method, calling it with and without Name and Value should hit the same table and return the same rows or trimmed value as before. For SetEntry, both overloads should update the same rows they did previously. A round trip that writes a value with SetEntry and reads it back with GetEntry on the same table covers the forwarding overloads in one go.